DatasetParameterContainer no longer builds. The same dependency source fields, such as SU_Temperature_1, VTX_Package_1 and SU_Pressure_1, are declared as public fields in several of its partial files, so each name is defined more than once. Each field should exist exactly once, and the string-named dependencies should still resolve to it.

DatasetParameterContainer is a partial class split across many files. Several of those files each declare their own copy of the enumerated dependency sources as public fields, sometimes with the full global:: type name. In one file these are SU_Temperature_1, SU_Pressure_1, SU_VolumeFlow_1, VTX_PackagePSensor_1 and VTX_Package_1, and another adds fields such as STD_LockingState_1. Since every part merges into one type, duplicate field names are duplicate member definitions, and the compiler rejects them. The fix is to drop the repeated declarations and their comments and keep exactly one of each. In this file I delete all five along with their notes.

I am not renaming anything. The DependencyAttribute entries match field names as plain text, so the names must stay exactly the same. I have to check that each name still has exactly one declaration somewhere. SU_VolumeFlow_1 stays in one file, but I still need to find where the others live, including the STD_ and VTX_ selector fields. A test should confirm that the project compiles and that every name in the dependency lists maps to exactly one field.